The "Closed" analytics event for Heyzap rewarded ads always logs a value of 0, so reports cannot tell whether the viewer earned the reward. The event should record 1 when the ad was rewarded and 0 otherwise, so mediation testing reflects real completion.

HeyzapRewardAd sends GoogleAnalyticsV4.instance.LogEvent("MediationTest", "HeyzapReward", "Closed", 0) from two places. One is inside the branch guarded by isRewarded && !notified. The other is a separate path guarded only by !notified. Both hardcode 0, so the event value says nothing about the outcome. The isRewarded flag is already in scope at both call sites, so the simplest fix is to pass isRewarded ? 1 : 0 instead of the literal. I use the same expression in both places rather than hardcoding 1 in the first branch, even though isRewarded is true there. That keeps the two call sites consistent and avoids a hidden coupling to the enclosing condition.

In the second path, isRewarded can be either value depending on when the callback fires. I should check where that flag is set to be sure it is already updated before this runs. Both paths set notified, so only one Closed event is sent per ad. A test should check that a rewarded close logs 1 and a non-rewarded close logs 0, and that UnityAdClosedCallback is still sent once.